Unauthorized errors from the licence API cannot currently be raised or reported. Every named case on the unauthorized exception returns nothing: default, all licences used, credentials error, invalid connection type, device limit, order limit and invalid target user role. Throwing one of them fails with a null error, and a server answer of one of these kinds is lost. Each case should produce a real exception that carries its error kind, the unauthorized status and its message text. When the server sends the answer, its message and data should be kept.

Today every factory on ApiUnauthorizedException returns null. That includes the private _invalidTargetUserRole, which receives the server's ApiResponseException. The class also has no constructor of its own. Code that throws ApiUnauthorizedException.CredentialsError() therefore fails with a null reference. Any mapping that picks a factory by its ExceptionFactory attribute also hands back null. The mapping test expects an ApiUnauthorizedException for UnauthorizedException_InvalidTargetUserRole, and it expects the answered type, status, message and "id" data to survive unchanged.

I want a single private constructor that takes an ApiResponseException and passes it to the ApiException base. The factories stay the only way to create the exception, so the ExceptionFactory attributes remain the one place that ties an ExceptionType to this class. Each parameterless factory builds its response with NewResponse and its own ExceptionType member. That is probably a base helper that fills in the status and the resource text. I still need to check it. _invalidTargetUserRole wraps the incoming response as it is, so nothing the server sent is rewritten. A public constructor would let callers build exceptions whose type does not match their status, which I want to avoid.

The sibling classes (not found, bad request, internal server error) probably need the same treatment, because the tests cover them too. The generated ApiExceptions resource accessors read their text through the ResourceManager, so the messages come from those resources. Tests should pin three things. Mapping of InvalidTargetUserRole keeps the server's status, message and datas. ApiException.Default with Unauthorized gives this class and the given message. A parameterless factory reports its own ExceptionType and the unauthorized status.